When a passport has both the security password and the login lock turned on, the safety check list still shows a "安全密码" (security password) row. That row should appear only while the login lock is off. Otherwise the dialog shows a row that does not apply.

In `Show`, the `SECURITY_PASSWORD_SETTING` item hides itself when `isLoginLockItemPassed` is true or `isSecKeyItemPassed` is false. In `SetData`, the security-key branch only sets `isSecKeyItemPassed` from `examData.issecKeyPass`. The comment in `Show` assumes the lock item's `SetData` also supplies `isLoginLockItemPassed` to this row. These are fields on each `AppSafetyCheckItem`, though, so whatever the lock row records probably never reaches the password row's instance. On that row the flag stays false, and the row shows even under a login lock.

The simplest fix uses what this item already has. In the same branch, I set `isLoginLockItemPassed` from `examData.isloginLockPass`, because that exam data carries both results. Passing state between sibling items or adding a lookup in the dialog would also work, but both add coupling and make the outcome depend on order. I'll reword the comment so it says only this item's `SetData` has to run before `Show`. A test should seed a passport with both the security key and the logon lock set, run the check, and assert that "登录锁" is listed and "安全密码" is not.